In the low power, transformer and IO editor forms, the Edit button next to each list should stay usable once focus moves from the list to the button. Today it can end up disabled in that moment, so clicking it after selecting an item does nothing.

Each editor recomputes its Edit button's Enabled from the button's Focused, and all but the transformer editor also from the list's Focused, when focus events fire. This happens on the list's GotFocus, its LostFocus or both, and for some lists also on the button's LostFocus. When focus leaves the list for the button, the list's LostFocus probably runs before the button reports Focused. The button then gets disabled right as it is about to be clicked, and PerformClick on a disabled button does nothing. The form's ActiveControl is probably already the button at that point, so I'll also accept ActiveControl Is the button in every one of these handlers. The other option is reordering or deferring the focus handling, which touches more code.

The existing form test focuses the power mode list and selects item 0, then clicks Edit directly. I'll make it move focus to PowerModeEditButton before PerformClick. That pins down the button staying enabled across the list-to-button focus change.